Looking up the Count-th occurrence of Find inside a Word range gives the wrong range whenever Count is above 1. The result overshoots, often ending at End. It should run from the end of the previous hit to the end of the Count-th hit.

In the search loop, index is an offset measured from the start of the range, and each hit advances it past the match by Find.Length. The code then sets Start to the previous tmpStart and computes the new tmpStart as index + Start. Because Start has already been moved to the end of the previous hit, the range's original offset gets added on top of a position that already includes it. The first hit comes out right, since Start still equals the range start at that point. Every later hit drifts further right and soon gets clamped to End. So the range returned for Count of 2 or more is wrong.

The fix is to capture the original Start once, before the loop, and add index to that saved value rather than to the moving Start. Start must still move, because the returned range needs to begin at the end of the previous hit. The clamp at End stays as it is. A test should search a range that contains at least three occurrences of Find and does not begin at document position 0. With Count = 2, it should expect a range running from the end of the first hit to the end of the second hit. It should also check that Count = 1 behaves as it does today.